The safety GSDML test only proves that the parser reads a module's F-parameter record. Nothing proves that those values reach the F-parameter record of the safety converter, which the device editor actually uses. A file that spells CRC length as "4-Byte-CRC" or omits F_Block_ID could parse correctly and still leave the converter record wrong or at fallback values. I want the converter's record to take the file's defaults, allowed SIL values, ranges and changeable flags. Parameters the file leaves out should keep the record's own defaults. The test should cover this end to end.

The current test takes the IDM_F8DI module's F_ParameterRecordDataT and asserts on raw parser output. It checks F_SIL.DefaultValue as F_SIL_EnumT.SIL2 and F_CRC_Length as F_CRC_LengthEnumT.Item4ByteCRC. It checks F_WD_Time as 200 and changeable, and F_Dest_Add.AllowedValues as the string "1..1000". It expects F_Block_ID to be null. All of this stops at the parser. The step that matters to the editor is how GSDDataFactory.InitFpar copies these values into an IFParameterRecordData, and no test covers it.

The gap shows up in the enums. The converter's FCRCLengthValue only has Use3ByteCrc and Use4ByteCrc, and FCrcSeedValue only has Crc16 and Crc24_32. The GSDML side uses names like Item4ByteCRC, and the seed probably uses Value1. If the transfer maps by member name, those values cannot resolve. I plan to add aliases to the converter enums: Item3ByteCRC and Item4ByteCRC equal to the existing CRC members, and Value1 equal to Crc24_32. I prefer this to a hand-written switch because code that uses Use4ByteCrc keeps the same underlying values and nothing else has to change. The catch is that ToString on an aliased value may give either name. Any display or persistence that relies on member names still needs a look.

For the test I want the same converter the component manager gives the device editor, not a factory I build by hand. The helper loads the PELTELOR.ElreVia.SafetyGSDMLConverter assembly explicitly, because the plug-in may not be loaded in the test host. It then picks the single IConverterFactory plug-in type named GSDMLConverterFactory and reads its TypeGuidAttribute. It creates the instance through ComponentManager.Singleton and asks it for the safe submodule converter. This means a registration problem fails the test too. The test file also needs the ExternalConverter namespace.

The test should pin these outcomes:
- Sil default is SIL2, and its allowed values are exactly SIL1 and SIL2.
- CrcLength is Use4ByteCrc, which checks the alias mapping.
- WdTime is 200 and changeable.
- DestAdd Min and Max are 1 and 1000, parsed from the range text.
- F_Block_ID is missing from the file, so InitFpar must leave the record's own BlockID bounds of 0 to 7, not reset or null them.

I drop the F_SIL changeable check since it no longer describes the converter's record.

Separately, the Increment delegate in the record data editor moves into its own file, with no change in behaviour.